The permission helpers SetRole and ViewRole fail open. If the rights query throws, the exception is swallowed and the Add, Edit and Delete buttons keep whatever state the form gave them, which usually means enabled. In ViewRole, a wrong delete-column name or menu index also throws partway through, so some controls get updated and others keep their old state. When the query fails, the form should end up locked down. A missing column or menu item should simply be skipped so that the rest of the rights still apply.

Right now SetRole wraps its query in a try with an empty catch. On any failure the three ButtonEdit controls keep their existing Enabled values, and that is usually true. ViewRole works the same way. It also applies the delete right by indexing grvDel.Columns[colname] and then _menu.Items[position] directly. A null column or an out-of-range position throws inside the try, and the empty catch hides it. Anything after that point is skipped, and everything before it has already been applied. So a configuration mistake in the caller gives a half-applied permission state, and a database error gives full access.

I'll fix both helpers the same way. The catch blocks should set a restrictive state: every button disabled, and in ViewRole also the grid set read-only and non-editable, the delete column hidden and the menu item hidden. Inside the catch I can't let the column and menu lookups throw again, so I guard them with a null check on grvDel.Columns[colname] and a bounds check on position (zero or more, less than _menu.Items.Count). I use the same guards in the success path. A bad column name or index now only drops that one control, and the remaining rights still apply, so the catch is left for real query errors. I'm keeping the existing behaviour when no active row is found, where the buttons are left alone, because the summary documents it and callers may depend on it. Both doc comments need updating to describe the new failure behaviour.

Tests should cover three cases. A query failure must leave all buttons disabled, and in ViewRole the grid read-only with the column and menu item hidden. A bad colname or position that is out of range, negative or past the end must not stop the other controls from being set. A normal row must apply the values unchanged.